When the data transformation form is closed and opened again from the main menu, the file list should again show the .vat files in the configured transformation folder. Today only the first opening is checked. Reopening should not lose or change the list, and the test should prove it.

The test opens the data transformation form, points it at a folder holding a.vat and b.vat, and checks three things: lstFiles shows both files, clsConfig's FilePathDataTransformation is the folder with a trailing separator, and the form's psbp is the main StatusBar1. It then moves straight on to btnToRunAll. Nothing covers what happens when the user closes the form and opens it again, which is a real risk because the path is saved to config and has to be read back on load. A form that only works on first show would pass this test.

I will close the form, click mnuDataTransformation again, take the new child with ui.Child(Of DataEntry.frmDataTransformation), and assert that lstFiles again holds "a.vat|b.vat". The rest of the test should keep using that reopened form, so btnToRunAll and lstFilesToRun are checked on a freshly loaded instance. The production side probably needs to populate the list from the stored path on load. That still needs a look.